The helpers that read unsigned integers out of the configuration XML have cryptic names like `EniFileWriter.D` and `EniFileWriter.A`. Readers can't tell what a call like `this.Start = EniFileWriter.D(bEvCb, navigator)` does. The integer reads should be clearly named, so this parsing code is readable and easier to maintain, with no change in behaviour.

In this file, `Start`, `Length`, `Offset` and `Limit` are each filled by selecting a child node and passing it, with `bEvCb`, to `EniFileWriter.D`. The name says nothing about what the call does. Other places read uints through an overload of `EniFileWriter.A` that takes a string, a document and a node. `A` is also the name of the error-reporting call, so read and report look identical at a glance. I'm giving the reading overloads one descriptive name, `ReadUInt`, and leaving the reporting `A(document, node, message)` alone. Elsewhere some call sites wrap the result in `new uint?(...)`, and with the new name they assign it directly. That only works if `ReadUInt` still returns `uint` and the implicit conversion does the rest. I still need to confirm this in the helper's declaration.

Every caller across the project has to move to the new name in the same step, or the build breaks. The other call sites I know of include `Version`, `Rank`, `Sequence`, `Ima`/`Tma`, and the sync-manager addresses. Behaviour should stay the same. The `uint.MaxValue` failure sentinel, the unchecked `(ushort)` cast on `Rank`, and the null-node handling all carry over as they are. A test should parse a sample file before and after the rename and check that the values match, including a value that hits the failure sentinel.